The Horizons Manufacturing Suite dictionary wrappers use several different names when they attach event handlers and invoke procedures. Some say BeforeInvokeOriginal or AfterInvokeOriginal, others BeforeOriginal or InsertBeforeOriginal, and the invoke option is NoOptions in some places and Normal in others. These wrappers need to compile against the current Dexterity Bridge enums, which only have the plain Before, After and None names. This should apply across every procedure and form wrapper, so that the assembly builds again and handlers still fire before or after the original script.

Today this procedure wrapper registers its InvokeBeforeOriginal and InvokeAfterOriginal handlers with AttachType.BeforeInvokeOriginal and AttachType.AfterInvokeOriginal, and its Invoke method calls WrappedScript.Invoke with InvokeOptions.NoOptions. Other wrappers in this dictionary use different spellings for the same ideas: BeforeOriginal/AfterOriginal, InsertBeforeOriginal/InsertAfterOriginal, and InvokeOptions.Normal. The members the Bridge expects are Before, After and None, so I am renaming to those in every wrapper rather than keeping separate variants per file. Meaning stays the same. Before still runs ahead of the original script and After runs once it finishes. The invoke still passes no special options. RemoveEventHandler takes no attach type, so it needs no edit. The anchored-field check after the call, which copies NextSeqNum back only when it is unanchored, also stays as it is.

I am also adding a using for Microsoft.Dexterity.Applications.DynamicsDictionary at the top, matching some of the other wrappers. It is probably there so these files can refer to shared Dynamics types without full qualification. It is harmless here, but I should check that it causes no ambiguous type names in this namespace. The same edit has to go into every procedure and form wrapper in the assembly, including nested form procedures. The test that matters is a clean build of the whole assembly. Beyond that, a handler attached to InvokeBeforeOriginal should fire before the script and one attached to InvokeAfterOriginal should fire after it. An unanchored NextSeqNum should still receive the value the procedure wrote.